Switching away from Dante mode and back again (MainWindow closes the multicast socket, then initDante opens a new one) should leave the app working as before the switch. Each reply to a route change should be heard exactly once, not duplicated, and the close should not fail.

Today, closing the Dante multicast client calls DropMulticastGroup and then an unconditional Shutdown(SocketShutdown.Both). That socket is a connectionless UDP socket that is probably never connected, so the Shutdown call likely throws. The TCP close paths have the same unconditional Shutdown. I'll guard every Shutdown with client.Client.Connected. For the multicast socket I'll leave the group through SetSocketOption with DropMembership and a MulticastOption built from mulcaticastIP and pcAddress. That names the same local interface the socket likely joined on, which DropMulticastGroup called with only the group address does not.

The test helper DanteUp has a problem of its own. It adds a fresh onReceiveEvent handler every time it opens the connection again, so a reopen would double-feed frames. That does not match MainWindow, where ReleaseDante takes the old handler off. A static danteFed flag keeps it to one handler. The new test connects, calls closeSocket, reopens, sends CMD_CHANGE_DAN_ROUT and counts replies with byte 0x8D at index 10. It waits up to 5000 ms for the first reply, waits another 500 ms, and asserts exactly one.